The silk-net attack on Mothra is hard to read or change. The helper that carries the attack's state uses short names whose meaning is unclear: the class, the field that points back at Mothra, the two cached step callbacks, and the methods for the sweep and exit phases. Anyone tuning the pass, such as the 18-unit tag cap, the 0.07 s tick or the exit flight, has to work out what each name means first. I want these names to say what they do, with no change at all to how the attack plays.

The nested class inside Mothra holds all the per-cast state for the SilkNet coroutine. That state is the start and end of the pass, the flattened line, the drop timer, the previous tagged unit and the exit point. It also has two methods that the coroutine hands to Over as per-frame steps. The first moves Mothra along the lerp from p0 to end and faces it down the line. It sets abdCurl to 16 and jawWant to 1 and counts dropT down by the frame delta. It returns early while dropT is above zero or struck already holds 18 units. Otherwise it resets the timer to 0.07, gathers nearby units within 9 S into scratch, and threads, tangles and links an untagged one. The second method just calls FlyTo toward exit at 30 S. The logic is sound. The trouble is that the class, the back-reference, the two delegate fields and both methods have names that say nothing. So every line reads as one opaque field calling into another.

I'll rename the class to NetScope, the back-reference to moth, the methods to Pass and Leave, and the cached delegates to passStep and leaveStep. I'm keeping the class and the cached-delegate pattern rather than folding the phases into lambdas inside SilkNet. The coroutine fills the field with `??` on first use, so it builds the delegate once and not on every call to Over. Lambdas that capture locals would allocate a closure per cast and spread the state back through the coroutine. The point here is readability with identical behaviour, so the structure stays as it is. The existing comments about the 18-unit cap, the 0.07 s tick and the k / 7 endpoint spacing stay word for word, because they still describe the code accurately.

The class is private and nested, but SilkNet builds it and sets its fields, so SilkNet must be updated in step. That means the constructor call, the back-reference assignment, and both `??` expressions that pick the step delegates. Any missed reference fails to compile, which is useful here. I still need to search the project for other uses of the old names, including any string-based lookups, which the compiler would not catch. SilkNet probably sits in another part of a partial Mothra class. That is worth confirming so the renames land in every part.

Since nothing should change at runtime, a test should pin down the attack's outcomes. It should check that a pass never tags more than 18 units and that new threads appear no faster than every 0.07 s. It should also check that consecutive tagged units are linked through prev and that Mothra ends near the exit point after the 0.4 s leave phase. A second check should confirm that each run of the net builds a fresh NetScope, so its two step delegates are created once per cast and not shared across runs.